The lookups that turn a string into a fixed-size char array for a marshalled field wrap the (ushort) cast of attr.SizeConst in redundant parentheses. This clutters code that is being tidied across the project. The lookups should read plainly, with no change in behaviour.

Two helpers read the MarshalAsAttribute from a field and pass its SizeConst to CommonOperations.StringToCharArray or StringToCodeArray. They write the cast as ((ushort)(attr.SizeConst)). Both sets of parentheses are unneeded, because a cast binds tighter than argument separation and attr.SizeConst is a simple member access. The same cleanup is going on elsewhere in the project: dropping extra parentheses around (uint) casts, and returning expressions directly instead of going through temporaries. So I am simply bringing these two calls in line with that style.

I keep the explicit (ushort) cast. SizeConst is an int, and the helpers take a ushort, so some conversion must stay. Truncation of values over the ushort range behaves exactly as it does now. Nothing else depends on the form of these calls. A test, if wanted, only needs to confirm that both helpers still return arrays sized by SizeConst, padded the same way as before.